The code in this file, and in many others across the LorlaRel.NDK sources and related projects, refers to the Delphi and VCL runtime under the Elrevia namespace. That covers Elrevia.Delphi, Elrevia.Vcl, Elrevia.Vcl.Units and fully qualified calls like Elrevia.Delphi.Units.System. The runtime assemblies the project builds against expose these types under the Borland namespace, so the references don't resolve. Every use of the runtime needs to point at the Borland namespace so the project compiles and links against the actual runtime. Query preparation, evaluation and error wrapping should behave exactly as they do now.

This file wraps a SQL query engine. Prepare stores the new query text only when CompareStrings says it differs from the current text, then runs the engine. If the engine throws, the exception is recorded in the runtime's ExceptionObject and rethrown as an EGIS_Exception built from GIS_RS_ERR_SQLQUERY and the query text. Evaluate follows the same pattern. The two helpers that return a bool or a double record the exception, fall back to the supplied default, and then set ExceptionObject back to null. Every one of these runtime touchpoints is written as Elrevia.Delphi.Units.System, and the usings import Elrevia.Delphi, Elrevia.Vcl and Elrevia.Vcl.Units.

The problem is only the namespace. The runtime these sources are meant to build against lives under Borland.Delphi and Borland.Vcl, so the Elrevia qualifiers point at nothing. I'm not touching any logic. Each Elrevia prefix becomes Borland, both in the using directives and in the fully qualified calls.

I considered a namespace alias, something like "using Elrevia = Borland", to shrink the edit. I'm not doing that. Aliases are per file, so every file would still need editing, and the odd name would stay in the code. The sibling files in this rename also carry TUnitName attributes, base types such as ComponentClassType, and calls to Pos and Forms.Application, all of which need the same straight substitution. A direct rename keeps everything consistent.

I have to be careful to leave behaviour alone. That means the order in which queryText is stored before the engine runs, so a failed Prepare still exposes the rejected text. It means the rethrow as EGIS_Exception with a zero third argument, and the clearing of ExceptionObject in the two paths that swallow the exception. Once the edits are done, a search for any remaining Elrevia token across the projects is the real check, since a single leftover breaks the build.

For tests, the build succeeding is the main signal. Beyond that, I want a few behavioural checks:
- A failed Prepare raises EGIS_Exception and leaves Query returning the rejected text.
- The bool and double helpers return their defaults when the engine throws.
- ExceptionObject is null after those swallowed failures.